The per-type breakdown in the bvent statistics, which groups exhibitors by attendee type, reports only the unit count, signed-in units and admitted people for each type. It has no count of people whose badges have already been printed, and each row carries only a type id, so whoever reads it cannot tell which type a row is. Onsite staff need both: a printed-badge figure per type for the same time window, and the type's display name taken from the bvent's configured attendee types. Types that so far have only print activity should still get a row.

Today the method builds the per-type list from three sources. Exhibitor records supply the unit count, and two separate checkin-record queries supply the signed-in units and the admitted people. It uses the ids from these three as the set of rows, sums each metric per id, and returns TypeId with ExhibitorCount, SignedInCount and AttendedCount. Nothing reads print records, so no printed figure exists, and TypeName is never filled in.

Printing belongs to a different store from checkins, so the natural source for the new number is the print record detail repository. I'll inject IPrintRecordDetailRepository into BventStatisticsService and add a query that returns the printed count per exhibitor type for the bvent between from and to, the same window the other three use. That query is probably new on the repository and needs an implementation there. For the name I already hold _bventRepository, and GetBventAttendeeTypesAsync gives me the configured types, so I match on Id and take Name. I'll fetch the types once rather than once per row. A join inside each repository query would also produce the name, but it would have to be done four times, and some of those queries can't easily reach the type table.

Edge cases. The printed ids have to go into the union too. Otherwise a type whose only activity is printing disappears, and that is one of the rows this work is meant to add. The print query falls back to an empty list on null, as its siblings do. The types lookup can come back null, or can lack an id, for example a type that was deleted but still appears on old records. In either case TypeName stays null rather than throwing, which the null-conditional access handles. The timeFrom and timeTo defaults of DateTime.MinValue and MaxValue carry over unchanged, so the print query has to behave sensibly at those extremes.

Other call sites construct the service directly. The test setups that build DeliveryService pass null for the exhibitor repository, and they now need one more null for the print repository. That is fine as long as those tests never reach this method, because a null repository would throw here. Any DI registration also has to know about the print repository, and that still needs a look.

A test should seed exhibitors, checkins, access records and print details across two types, plus one type that has only prints. It should assert that each row's PrintedCount matches what was seeded in the window, that prints outside the window don't count, that the print-only type still appears, and that TypeName comes from the bvent's types, or is null when the id isn't configured.